The picker-building code in the user and team dropdowns, and in the sibling picker fields, casts values to the exact type they already have when passing them to AddAttribute, for example the DataSource lists. The casts add noise and hide what is really passed. Remove the needless casts across these components without changing what the pickers show or how they behave.

In this component, the user picker gets DataSourceObs wrapped in a cast to IEnumerable<MiniUser>. The team picker gets _Teams wrapped in a cast to IEnumerable<Users_Teams>. AddAttribute receives an object either way, so a cast that only repeats the collection's static type changes nothing at runtime. I want to drop these in the same pass as the other picker fields, which carry the same DataSource casts and, in places, (object) wrappers on enums, doubles and expressions.

The edge case is a cast that is not redundant. If DataSourceObs or _Teams were declared as some other type, removing the cast would change what the component's DataSource parameter receives and could fail at runtime. So I still need to check both declarations. I will leave any cast that changes the static type alone, and the multi-column customer field and the contract field keep their DataSource casts. A test should confirm the user and team dropdowns still list items and that selecting one still updates CustomUValue and selUserTeam.